The scan state enum in the data model has renamed its members: Cookies, Files, Processes, Registry and StoppedByUser are now ScanCookies, ScanFiles, ScanProcess, ScanRegistry and Aborted. The card title converter still uses the old names. It no longer compiles, and it must go on showing the same titles for each state.

This converter casts the bound value to State and switches on it to choose a title. Cookies, Files, Processes and Registry map to the matching Scan*Title resources, StoppedByUser maps to ScanPausedTitle, and anything else falls through to the default branch. Those member names no longer exist on the enum, so each case label has to move to its new name. The mapping stays one to one, so the user-visible strings do not change.

I keep the switch as it is rather than turn it into a dictionary like the sibling state converter, so the change stays a pure rename. The two easy slips are Processes, which becomes the singular ScanProcess, and StoppedByUser, which becomes Aborted and must still resolve to ScanPausedTitle. The sibling card converter and the overview converter use the same enum and need the same renames. A test should check that each renamed state yields its expected title and that Aborted still yields the paused title.